The Abacus cloud-processing code in the information source manager no longer builds against the types it uses, and callers elsewhere do not build against it. CloudInfo is now set up through its CloudID property rather than a constructor taking an id. The process info exposes ProcessType rather than PublishType. Callers refer to the processing-state values as Compressing, Uploading, Done and CreatingSession, and call IsProcessSuccessfull without the handleExceptions argument. The project should compile again without changing how cloud fetching, build-success checks or the delta-to-full handling behave.

Today the code fetches a cloud's XML by calling GetCloudXML with new CloudInfo(id), both on client.Service and on manager.cloudManager. In the build path it reads and writes processInfo.PublishType: when a transform callback is given and a full build is requested, and an accumulative-sync table shows a delta, it switches the request to ProcessType.PartialLast. IsProcessSuccessfull requires all four arguments. The processing-state enum ends at Finished and Errored. None of this matches what the surrounding types and callers now expect, so the build breaks.

The fix is mostly renaming at the use sites. I create CloudInfo with an object initializer that sets CloudID to the same id, so the request carries the same identifier. I switch PublishType to ProcessType in both the condition and the assignment, so the delta logic still checks for Full and still forces PartialLast. I could add a PublishType alias or a CloudInfo constructor instead, but those types live elsewhere and probably serve other callers, so I adapt this file to them.

For the enum, callers use other names. I add Compressing, Uploading and Done as aliases of CompressingData, UploadingData and Finished, so they compare equal to the existing states and existing switches keep working. CreatingSession is a genuinely new state. I append it after Errored so that no existing member's numeric value shifts, in case anything persists or compares these values. Defaulting handleExceptions to true on IsProcessSuccessfull lets three-argument callers compile. I pick true because it is the forgiving choice: errors are caught rather than thrown. I should check that no existing caller depends on an overload that this default would now make ambiguous.

Other files get similar alias additions, but those are separate. A test should show that IsProcessSuccessfull called with three arguments behaves like passing true. It should check that Done equals Finished and that CreatingSession differs from every older member. It should also confirm that the delta path still rewrites a Full request to PartialLast only when a callback is supplied, and that a null callback keeps the requested process type.